The host builds scenes for the thousand, horse, card and football games, but has no scene for the 3D game, which the code calls hockey. From the thousand game's games menu you cannot reach hockey, and you cannot jump back to thousand either. We need a hockey scene that shows the balance, recent results, entries, ranges, chips, betting, deleting and reprinting. Both games should be reachable from the games menu so hockey can be played and tested like the others.

Today the thousand scene builds its chips row inline. It creates a "chips" object and eight buttons from 10 to 500, each wired to a coin method on thousandmainLogic such as tenCoins or fiveHundredCoins, and it stores their hidden "on" children in chipHighlights. It also builds the reprint machinery inline: a printThousand with no = 7, a "reprintList" button, a hidden "reprints" panel with eight rePrintTwelve rows, and reprint, view and close buttons. The hockey scene is built on thousandmainLogic and apiMain too, and it needs the same chips. It probably needs the same print panel as well, though that still needs a look.

I'd rather not copy those blocks. I'll lift them into static helpers, Chips(logic, t) and PrintPanel(logic, api, t), in the shared partial Scenes class. The thousand builder then calls them, and Hockey can call them too. Each helper takes the parent transform, so object paths like "hockey/chips/20" resolve the same way "thousand/..." paths do, and the wiring has one home. One point to check: PrintPanel hard-codes print.no = 7. I need to confirm whether hockey should share that number or needs its own receipts folder, because the tests expect files under printHistory/hockey.

The games menu loops over a name list that calls logic.loadOtherGame. I'll add "thousand" and "hockey" at the front of that list. How loadOtherGame maps a button name to a scene still needs checking, since the test expects clicking thousand/games/hockey to land on scene 3. Tests should pin down that navigation, that the chip buttons and their totals work in hockey, and that bets placed there can be deleted and reprinted.